The ID3 wrapper's string setters (Album, Year, Artist, Title, GenreString) and the Link method are hard to read. Each converts a managed string into a native ANSI buffer, but stores it in a local named int8_Ptr that says nothing about what it holds, and it wraps every conversion in a redundant detour through void*. The genre class has the same double cast. I want these names to describe the buffer they hold, such as the file name or the value being set, and I want the casts reduced to what the compiler needs. Behaviour must not change.

Link and each string setter follow the same sequence. They call Marshal.StringToHGlobalAnsi on the managed string, cast the resulting IntPtr to void* and then to sbyte*, and pass that pointer to a native Module function: ID3_Link, ID3_AddAlbum, ID3_AddYear, ID3_AddArtist, ID3_AddTitle or ID3_AddGenre. Afterwards they free the buffer by casting back through void* into new IntPtr(...). Link, Album, Year, Artist and Title free the buffer inside the try and again in a catch guarded by a null check. GenreString frees it once, in a finally. In all six, the local is named int8_Ptr.

The problem is readability, not behaviour. int8_Ptr describes the element type, which the declaration already states, and says nothing about the contents. A reader has to trace back to StringToHGlobalAnsi to learn that it is an ANSI copy of the incoming string. The (void*) hop adds noise on both sides. C# already converts IntPtr to sbyte* with a single explicit cast, and the IntPtr constructor takes void*, so an sbyte* argument converts implicitly. Dropping the hop leaves the same pointer with less to read.

For names, I use ansiFileName in Link, where the string is a path, and ansiValue in the property setters, where it is the value keyword. Both say that the buffer holds an ANSI conversion, which matters because the native side receives narrow characters. I could also give each setter a field-specific name, such as ansiAlbum. However, the setters are structurally identical, and one shared name makes that easier to see at a glance. I am also not collapsing the setters into a shared helper. That would change structure well beyond a rename, and the point here is a change anyone can verify by eye. The existing try/catch versus try/finally shapes stay exactly as they are in this pass.

Edge cases are limited because the semantics do not move. The null check in each catch still compares the renamed pointer against null. The pointer handed to FreeHGlobal is the same address as before, just without the intermediate void*. The comments in Link and GenreString refer to the buffer only indirectly, so they remain accurate under the new names. I need to make sure every use inside each block is renamed: the call, the free in the try, the null test and the free in the catch. If one is missed, the code will fail to compile rather than silently change, which is reassuring.

The genre class builds genreName the same way in its constructor and in the Name setter, so I drop the (void*) there too to stay consistent. Its field name already describes its purpose, so it needs no rename. I should also search the rest of the project for other int8_Ptr locals or (sbyte*)(void*) casts around StringToHGlobalAnsi. Those probably exist in other wrappers and are worth aligning, although I have not checked that yet.

Since behaviour is meant to be identical, a test should confirm that: setting Album, Year, Artist, Title and GenreString, then linking a file, still results in the native tag receiving the same text. A round trip through a tagged file would cover that, if the project has a way to read fields back. Beyond that, the main guard is that the code builds cleanly under unsafe compilation with the simplified casts.